When an employee is reinstated, the operation log entry records the employee's ID as a string. Other HR pages are moving to a numeric user ID for this log. This page should do the same, so that log entries stay consistent and can be matched by user.

The reinstatement handler builds an sLog message and passes the employee's ID to sol.add as ViewState["userId"].ToString(). The same log call, with the same "1040051056" code and "UserID" key, is being changed on the probation, dismissal and change pages to pass PublicFuction.CNullToInt64 of the ViewState value, or of ht["UserID"] on the dismissal page. It seems SystemOperationLog.add is meant to take a long for the key value now, and a string argument would no longer line up with it.

I'll wrap ViewState["userId"] in PublicFuction.CNullToInt64 and not parse it myself. It handles a null or empty value without throwing, which calling ToString() on a null ViewState entry would not. The message text and the success popup stay the same. A test should check that a reinstatement writes its log row with the numeric employee ID under key "UserID". Any other callers of add that still pass strings need a look.